The treasury capture test fills the deposit date with the machine's local date. The application takes its notion of "now" from the system schedule configuration, which can differ. The test should use the application's own current date, so validation around the date stays consistent and the test does not break near midnight or across time zones.

In this test I open a deposit-type FrmCapturaTesoreria without showing it. I set `_dtFecha` and then call `BtnGuardar_Click` to collect the warnings it raises. Right now the date is `DateTime.Today`, which is the machine's local clock. The application itself probably judges dates through `IxriZo.Configuracion.HorarioSistema.Ahora()`. If that clock is set to a different zone or offset, the two can disagree near midnight. The form may then flag the date as future or past, and I get extra or missing warnings that have nothing to do with what the test checks, which is the missing-amount case and then the `_calcImporte` case.

The fix is to take the date from `HorarioSistema.Ahora().Date`. That gives the same clock the save logic uses, with the time cut off, just as `Today` does. I could mock the clock instead, but that is heavier than this one assignment needs. Other `DateTime.Today` uses in the test file probably deserve the same look. The expected warnings themselves should not change.